In the foreign-language-activity findings list (opened from the bulk-input button on the 外国語活動 tab), switching to the all-terms display does not work properly. The per-term findings columns are not set up or labelled like those of the other findings lists, and the current-term column gets no heading. Teachers should be able to type the current term's finding, switch to all terms, and see the three terms side by side. The Excel export should then put each term's finding in its own column next to the pupil's name, as the other lists already do.

Today the foreign-language style routine, SetSpreadStyle3, only calls the shared SetSpreadStyle. Its comment says it adds three viewpoint columns, but it adds nothing. The per-term finding columns (_Col_EHyoka1 to _Col_EHyoka3) and the display column _Col_EHyoka therefore get no header styling, no text cell type and no borders. The heading routine makes this worse in two ways. It starts writing term names at SpreadCol.HYOUKA1 unless the mode is 特別支援, so for 外国語活動 the names land in the wrong columns. It also skips the current-term heading entirely, because that block is wrapped in a check that the mode is not 外国語活動. So in the all-terms view the columns are unlabelled and unformatted, and probably not set up the way the other lists set theirs.

The cause is that the foreign-language list has a different column layout from the shared SpreadCol layout, and that layout was never handled. I will follow the pattern the shared style already uses. In SetSpreadStyle3 I loop from _Col_EHyoka1 to _Col_EHyoka and give each column's header cell the header colours and borders. Each body cell gets a text cell type with upper-left focus. The heading routine then picks _Col_EHyoka1 as the first term column and _Col_EHyoka as the current-term column when the mode is 外国語活動, by nesting an If inside the If it already uses for 特別支援. I considered making the foreign list reuse SpreadCol offsets, but its viewpoint columns come first, so the offsets differ. A separate mapping keeps the other modes untouched.

On editability, only the current term's own column and the display column should accept input; the other two term columns are read-only. I work out the current column from G_Gaki: 1 maps to _Col_EHyoka1, 2 to _Col_EHyoka2, and anything else to _Col_EHyoka3. I rely on G_Gaki being 1 to 3. The heading loop still stops once intCol reaches ColumnCount. It only fills a header cell if it is empty, so a heading set elsewhere is not overwritten. For the foreign-language mode, the current-term heading now goes through that same empty check and bounds guard.

Other parts probably need a look. The code that copies the display column into the matching term column when the view switches is one. So is the save path that writes LSyoken for the current term. The Excel export that chooses the all-terms template and writes term columns is a third. I have not confirmed that each one handles the 外国語活動 column numbers. The test will show whether they do.

The test should set up data for terms 2 and 3 in D_AYUMI_JIDO first. It then opens F_AyumiSeikatsu, selects the 外国語活動 tab and the list input mode, and clicks btnAllInputGai. Inside the list it types a term-1 finding into the display column for the first pupil and switches rdbDisp2 on. It asserts that the three term columns read term 1, term 2, term 3 in order. Then it exports to Excel and closes, confirming the save prompt. The test constants name column 5 as the first term column and column 8 as the display column.

Afterwards the test checks three things. The only dialogs seen are F_SyokenIchiran and ComKenin. The term-1 row saved to the database holds the typed text for T010001. The workbook's single sheet has the pupil name in B3 and the three findings in C3, D3 and E3. That pins the on-screen layout, the save, and the per-term Excel columns in one pass.